Exporting a task to a file writes the task's name, ID and steps, but it drops any schedule triggers attached to the task. An exported task therefore loses its schedule, and re-importing it or moving it elsewhere silently breaks its automation. The export should include each schedule trigger after the steps, carrying the owning task's ID.

Today RequestTaskExportAsync writes an AMTASK element with the escaped NAME and ID, then a STEPS block, then the closing tag. Schedule triggers are never written, so a task with a trigger exports the same as one without. I want each trigger serialized as a SCHEDULETRIGGER element after STEPS and before the closing AMTASK. It should keep its ID, START and INTERVAL. Its TASKID should be the owning task's ID, even when the trigger was registered with an empty TASKID. Filling in the owner matters because the file has to be self-consistent on its own. I'd rather derive TASKID from the task being exported than trust whatever the stored trigger holds. The export code producing this probably lives in the service or manager; that still needs a look.

The test adds a trigger through s.Service.AddScheduleTrigger with TASKID="" and asserts the exact file text, including CRLF separators and the filled-in TASKID. The existing checks stay as they are: the ampersand and quote escaping in the name, and the "Object not found" error for a missing task. Escaping of trigger attribute values should follow the same rules as NAME, though this test doesn't exercise it.